When the Programmer copies the Saint's fasting effect, it cuts hunger by a full 1.0. Hunger stops at zero, but cleanup still adds the full 1.0 back. A Programmer who had a little hunger comes out of the copy much hungrier than before. Cleanup should restore exactly the hunger the copy took away.

Today the Saint branch of the Programmer copy sets rec.Status1Amount to a fixed -1 on Hunger and applies it through HostApi.ApplyStatus. The status clamps at zero, so a player at 0.3 hunger loses only 0.3. The cleanup that reverses the record probably adds back the negated stored amount, which is a full 1.0. The Scout branch has the same flaw with its fixed -0.025 on Injury and Hunger. The fix is to store what the grant can actually remove: the smaller of the nominal amount and the player's current status, read with HostApi.GetStatus. I could instead read the status again after applying and subtract, but capping before applying keeps the record simple and matches how the record is applied.

For the test, I start a run with a Saint and a Programmer, and set the copy interval and duration equal. I give the Programmer 0.3 hunger. Each detection picks one of the Saint's two effects, so I loop in 20-second steps, up to ten times, until hunger reaches zero. Then I turn off CheatCopyEnabled, step once, and check that hunger is back to 0.3 and not higher.